Every call to Mixer() builds a brand-new "Main" mixer. The menus and the gameplay scenes therefore hold separate mixers, so volume changes made in one are not seen in the other. The game should use one mixer everywhere, rebuilt fresh when Setup runs.

Right now Mixer() constructs a new AudioMixer named "Main" on each call. It adds the "Music" and "Effect" groups and exposes masterVolume, musicVolume and effectVolume at 0f. Each caller ends up with its own instance. The comment calls this the game's mixer, so it is meant to be shared by the menus and the gameplay scenes. Separate instances break that, because a volume set on the menu's mixer never reaches the mixer routing gameplay audio. I will hold the mixer in a static field and build it lazily on the first call, so every later call returns the same object.

A static field lives across Setup runs, so Setup should clear it to null first. A re-setup then gets a clean mixer instead of one with exposed values carried over from before. The callers probably need a look to confirm none of them relied on getting a fresh mixer. A test should check that two calls return the same reference, with the groups and exposed parameters each present once, and that after Setup a new instance is returned.